Several reaction targets (StationOrOperator, Null, AlarmChanged, Stations) are stored as other targets today, as Source or All. A configured choice is lost when saved, reloaded or shown in the editors. Each should stay a distinct target that keeps its identity. The server should still send it to every station. Existing targets must keep their current values.

Right now StationOrOperator is an alias of Source, and Null, AlarmChanged and Stations are aliases of All. Each alias carries XmlIgnore, so serialization writes the primary name, and a reaction set to Stations comes back as All. Code comparing against these values cannot tell them apart. SourceOperator and User are true synonyms, so they stay aliases of Source and Operator.

I am making the four into real members appended after Source, not placed near All. Putting them earlier would renumber Group and Operator, which the editors' lists expect at 1 and 2. Persisted numeric values of the existing members also stay put. Every switch or comparison that treats All, or a missing target, as a broadcast probably needs these four added, or those reactions will go nowhere. That covers the server dispatch and the editors' display lists, and both still need a look. Tests should pin down:
- an XML round-trip that keeps each new name;
- the existing members' numeric values staying the same;
- each new target reaching every station, as a reaction with no target does.